The tick-label code for the logarithmic X axis is hard to read and easy to misread. Its locals have names like `Arr`, `flag` and `flag1` that say nothing about what they hold. The min and max bound labels are worse: the MinValue text sits in a variable called `frmtMax` and the MaxValue text in one called `frmtMin`, and a comment is needed to warn readers. I'd like these names to say what the values are, so the labelling passes and the bound labels can be followed and maintained safely. Rendered output must stay exactly as it is.

The log-axis labelling routine gets the log-spaced data values from `Graticule.GetXAxisLogDataValues(parent)` into an array called `Arr`. It then makes three passes. The first labels index 0 of each group of nine. The second labels index 4 of each group. The last handles all remaining values as a set: pass j = 0 only checks for collisions, and pass j = 1 draws the whole set only if nothing collided. In every pass a label's rectangle is tested against `rects`, the rectangles already placed. The outcome of that test is held in `flag` in the first two passes and in `flag1` across the final all-or-nothing set.

Those names hide what the code is doing. `Arr` says nothing about its contents. `flag` and `flag1` look like two versions of one thing, but they mean different things. `flag` is whether this one label overlaps something already placed. `flag1` carries across both j passes and the outer loop, and ends up meaning that some label in the remaining set collided, which cancels the whole set. I will call the array `logValues`, the per-label result `overlaps`, and the set-wide result `anyOverlaps`. That matches the existing comments, which already talk about overlaps and collisions.

The bound-label method has a clearer problem. It formats MinValue with `GetFormattedValueNearBound` and stores the result in `frmtMax`, then uses it to build `tickLabelTextMin`. It formats MaxValue into `frmtMin` and uses that for `tickLabelTextMax`. The code is correct, but the names are swapped, and a comment exists only to warn about it. Fixing the comment wording would still leave the trap in place. Renaming to `minValueText` and `maxValueText` removes it, and the warning comment can then go. Each value still flows into the same label string, `m_minValueTextSize`, `m_maxValueTextSize` and location fields as before.

While I'm in the routine, `averageStringWidth` has a redundant cast. `g.MeasureString(...).Width` is already a float, and dividing it by the int `testString.Length` gives a float. Dropping the `(float)` and the extra parentheses does not change the value. I am not touching the pass structure, the `i % 9` and `(i - 4) % 9` filters, the `<= this.MinValue` skip, or how `rects` is filled. This is meant to be a pure rename, and mixing in logic changes would make it harder to check.

All the names involved are locals inside one method each, so nothing outside them can refer to them. Still, I need to catch every use. `Arr` is indexed in all three passes and in every `XLogDataToPix` and `GetTickLabelStringForDataValue` call. `flag1` appears inside the inner collision loop, in the check after it, and in the break at the end of the outer j loop. Each of the first two passes declares `overlaps` inside its loop body, so reusing the name causes no scope clash. `anyOverlaps` is declared once, before the j loop, just as `flag1` was.

Because output must not change, a useful test renders a chart with a logarithmic X axis over several decades at a couple of widths. It should check that the same set of tick labels and their connector lines are drawn. That covers the dense case where the all-or-nothing set is dropped and the wide case where it is drawn. A second check should confirm that the min bound label shows the formatted MinValue plus units and the max label shows MaxValue plus units. That guards against the rename accidentally swapping them.